Several test classes each keep their own copy of the reflection code that calls a control's protected On… method to fake a click, key, paint or tick. The copies differ slightly. One shared helper should serve every test, so the copies stop drifting apart.

In EnumTests, the paint of a field box is driven by looking up Control's non-public instance OnPaint through reflection. It is then invoked on the PictureBoxField control with a PaintEventArgs over the bitmap's graphics. GameTests and DialogTests have their own private Raise that binds the method on GetType(Control). MenuTests looks it up on the object's runtime type instead. ResourceTests builds a local Click lambda. I'm moving one Raise and one Click into a module so every test can call them unqualified, and then I'm dropping the private copies. Otherwise the names would shadow or clash.

In EnumTests, the inline reflection becomes a call to Raise with "OnPaint" and the same PaintEventArgs. The shared version resolves the method on c.GetType() rather than on Control. I think OnPaint still resolves on PictureBox, since reflection's GetMethod probably finds inherited protected members, but that needs a look. The existing pixel checks on the bitmap should still pass unchanged.